The equipment menu's inventory panel is not useful yet. It does not list the equipment that fits the slot the menu was opened for; it only clears and re-marks the current selection. Selecting an item shows nothing about it, and there is no way to put an item on the hero from this screen. Opening the menu should list the matching equipment. Selecting an item should show its details, and the player should be able to wear it from there, with a confirmation if the item already belongs to someone. Once it is worn, the list should refresh.

Today the display path of the menu only calls `rightInventory.ClearSelectItems(false)`, re-adds `equipmentID` as the selection when it is valid, and redraws with `UpdateDisplayAllItem`. Nothing tells the inventory which equipment to show, so whatever it last held stays there. The menu never listens to the inventory's selection, and it has no way to send an equip request. As a result the right panel is decoration: it is not filtered to the slot, does not react to clicks, and cannot change what the hero wears.

To fill the list, I replace the clear with `rightInventory.InitEquipMenu`, passing `InventoryKind.Equipment`, the `grade` and `category` the display method already has, `_menuType`, and defaults for quality and the remaining arguments. I expect that without a specific slot the same call lists all equipment, but I still need to confirm how `InitEquipMenu` treats those defaults. The selection re-add and the full redraw stay as they are, so the current item remains highlighted.

For details, the codebase already offers an `EquipmentDetailPopup`, with a prefab reachable through `WidgetGUIPrefabs.equipmentDetailPopupInEquipMenu`. I create it lazily on the first selection and parent it under this window with `UtilFunc.SetTransform`, rather than registering a separate window type. That keeps it tied to this menu's lifetime. If the prefab is missing, I simply return and show nothing, and later selections try again. Selecting an equipment item opens or updates the popup. Deselecting, or selecting something that is not equipment, closes it. `ClosePopupWindow` also closes it so it does not outlive the other popups.

The popup raises `OnWearButtonEvent` with a wear flag. I only handle wearing; take-off belongs elsewhere, so a false flag returns early. If the item `isBelong()`, I keep it in a field, show the select-type alarm with `ClientMessage.ConfirmEquipSetWithBelong`, and send the request only on an OK result. I clear the field before checking the result, so a cancel leaves no stale item behind. I deliberately change no local state before the server replies; `SendSetEquipment` goes out for `_selectedCreatureID`, and the UI waits for the result.

The reply arrives through `EventGenerator.OnEquipInventory`. I subscribe in `OnEnable` and unsubscribe in `OnDisable`, with a null check because the generator may already be gone at shutdown. The inventory selection handler is wired in `Awake` and removed in `OnDestroy`, together with the popup's wear handler. In the reply handler I ignore anything that is not a successful `SetEquipment` or that targets another creature, since other windows can equip too. On a match I take the new `instanceID` as `_selectedEquipmentID` when it is valid, close the popup, and call `AllUpdateItems(false)`, because the worn item leaves the inventory list. Whether the left-hand slot display also needs a refresh from this event is worth a look.

Tests should pin down the following. Opening the menu for a slot lists only matching equipment. Selecting shows the popup and deselecting hides it. Wearing a non-belonging item sends exactly one request, and that request names the menu's creature. A belonging item sends nothing until OK and nothing on cancel. A success event for a different creature, or a failed one, leaves the popup and list untouched. A matching success closes the popup and refreshes the list.